The QR settings window for the kitchen display plugin runs on its own STA thread, and that thread never ends. Its loop runs forever and the thread is a foreground one, so it can keep the host process alive after the plugin is disposed. Disposing the plugin should end that thread, and the thread should never block the process from exiting.

Right now the settings window is started lazily on a thread created with STA apartment state. That thread runs EntryPoint, which loops on `while (true)`, polling needShowQRSettings every 200 ms and calling ShowDialog when the flag is set. There is already a needCloseQRSettings field, but nothing sets it and the loop doesn't read it. Because the thread isn't marked as background, it keeps the process running. I'll make the loop condition read needCloseQRSettings, set that flag in Dispose, and mark the thread IsBackground. Making it a background thread alone would let the process exit, but the loop would still run inside a plugin that has been disposed. Using the flag ends the thread cleanly. If a dialog is open, the loop can only see the flag after ShowDialog returns, so the background flag still matters in that case. The empty catch around ShowDialog should also log through KdsLog. The form should dispose its QR bitmap, because the PictureBox doesn't.

In the test I'll capture the form's thread by invoking on it, close the window, stop the plugin, and then assert that the thread is a background thread and that it joins within 5000 ms.